The ZIPEvents constructor in the Gestor no longer builds because the ZIP helper's callback types and the directory-processing hook have changed. The directory and file failure and processing callbacks need to be wired up again so that ZIP progress and errors keep reaching the existing handlers.

The ZIPEvents constructor builds four callbacks by constructing DirectoryFailureDelegate, FileFailureDelegate, ProcessDirectoryDelegate and ProcessFileDelegate around OnZIPDirectoryFailure, OnZIPFileFailure, OnZIPDirectoryProcess and OnZIPFileProcess, and assigns each one to its member. The callback types now carry a Handler suffix instead of Delegate, so every constructor expression must name the new type. The handlers themselves keep their names. Whether their signatures still match the new types is something I still need to check.

ProcessDirectory probably needs different treatment. It looks as though it is now an event rather than a plain delegate field, and an event can't be assigned from outside the class. So I subscribe OnZIPDirectoryProcess with += and leave the other three as direct assignments to the renamed types. Any other code that refers to the old type names or assigns ProcessDirectory probably needs the same fix. A test should confirm that processing a directory still calls OnZIPDirectoryProcess exactly once per directory, and that the file and failure callbacks still fire.